The style-reading code in the layout controllers hands Word interop enum values straight into our own formatting model: font colour, paragraph alignment and line spacing rule. The model should carry the project's own enumerations for these so that code using it does not depend on Word interop types. Values read from an existing Word style must still come out the same.

When the controller turns a named style into Formatting.FontSettings and Formatting.ParagraphFormat, it already casts Hyphenation, KeepWithNext and MirrorIndents to TriState. ForeColor, Align and LineSpacingRule are assigned directly, which works only while those model properties are typed with the interop enums. I am retyping them to WordFontColor, ParagraphAlignment and WordLineSpacing, so these three assignments now need explicit casts as well. A translation table per value would be heavier. A plain cast matches the TriState handling already here, and it matches the new CreateStyleController.ApplyStyle, which casts the other way, to WdColor and WdParagraphAlignment, when it writes a definition onto a Word style.

A cast is only correct if the numbers line up. ParagraphAlignment keeps Left at zero, with Unknown at -1, so Left, Center, Right and Justify still match Word's first four alignment values. Word has further alignments that the enum does not name, and those would arrive as undefined values, so callers should not assume the value is always named. WordFontColor and WordLineSpacing need a look to confirm they use Word's numbers, including the automatic colour. Other uses of the retyped properties elsewhere probably need the same casts. A test should read a style with known colour, alignment and spacing rule and check that the model values equal the Word values.